When a user-log entry is used from the context menu, the process path is read correctly, but the command line and the parent process also get the process path. The confirmation and the resulting action then act on wrong data. Each value should come from its own column.

Right now the handler reads three values from the hit-tested row of dgvUserLog: processPath, commandLine and parentProcessPath. All three read the "ColumnUserLogProcessPath" cell. So commandLine and parentProcessPath just duplicate the path. Whatever later takes them gets the wrong data, and probably so does the text in the MessageBox built around Settings_024_003. The cause is copy-paste of the cell name. The grid probably has columns for the command line and the parent process, named "ColumnUserLogCmdLine" and "ColumnUserLogParentProcess", but I need to check those names against the designer. A mistyped cell name fails at runtime, not at compile time.

The fix is to point each variable at its own column. I don't want to restructure the handler. Other grids in the project have the same copy-paste pattern (the whitelist and command-line handlers), so they need their own fixes. Empty cells still go through Convert.ToString, which gives an empty string for null. A test should open the handler on a row with three different values and check that each one is passed on separately.